The plugin parser has a private helper named ReadLine that actually reads one XML element and turns it into a node. Inside code that also deals with text streams, the name suggests it reads a line of text, and that confuses readers. The helper should have a name that says it produces a node, with no change in parsing behaviour.

Today the method called ReadLine switches on Reader.Name and builds a node for the current element. Per its summary, struct, bitmask and enum nodes become the open container, and unknown names produce a plain BaseNode. Its callers sit in the main read loop: the open-bitmask branch, the open-enum branch, the TagJustRead branch and the default branch that adds straight to Nodes. Nothing about it reads a line. The name is probably a leftover, and it reads like StreamReader.ReadLine, which is in the same namespace's settings-loading code. I'm renaming it to ReadNode because that matches its BaseNode return type and what it does.

This is a pure rename, so I update the declaration and all four call sites and leave the bitmask and enum option handling, the ID check and the TagJustRead reset untouched. It's private, so there are no outside callers. A search for any other reference is still worth doing. Nothing new needs a test. The existing parsing tests, if any, should pass unchanged, and a plugin with bitmask, enum and struct entries should load exactly as before.